In the per-access enablement screen, ticking people for an access that has no enablement table yet does not work properly. The ticks are written into whichever table sits first in the list, so they change the wrong access and are lost for the one the user meant. Refilling the person grid, on load or after a text search, can also be taken as user ticks. Ticks on a new access, such as an M33 without a table, should create that access's table, survive a save and reload, and be sent to the device.

When an access is selected, the code clears every GPHabi cell, sets chkTodos off, and then looks for the HabiList item whose 7-character key matches. By the comment, if nothing matches, everybody shows unticked. But IdxHL is reset to 0 before the search, so a failed search leaves it pointing at the first item. The cell-change handler then does the Mid replacement on LDH and writes `Mid(HabiList.Items(IdxHL), 1, 7) & LDH` into item 0. That overwrites another access's flags under that access's key, and the selected access still has no table.

I'll reset IdxHL to -1 so "no table" can be told apart from "first table". In the handler, when IdxHL is below 0, I add a new item built from HeaderTH and LDH and point IdxHL at it. HeaderTH is probably the 7-character key of the current access, and I need to confirm that. Once IdxHL points at the new item, the existing line that keeps the key and replaces the flags works unchanged. I prefer creating the table on the first tick over creating it on selection, because just browsing accesses should not fill HabiList with all-zero tables.

The second issue is that GridP is repopulated in Cargar_Personas_Local and in the text-filter routine. Setting cell values there can raise the value-changed event. I'll set Cargando to True before `GridP.Rows.Clear()` and back to False after the sort and CurrentCell assignment in both places. The handler probably already skips work while Cargando is set, and I should check that. This change also relies on LDH having the right length when there is no match.

A test should start with a HabiList that holds only the Regis table. It should tick person 1 on both the Regis and the M33 access, save, reload, and check that person 1 is ticked and person 2 is not on each. Sending should then reach both devices.